The rollback-sizing code first sets the rollback count from the raw size of the key's value set, then overwrites it with the distinct count before use. The first value is dead and misleads readers about how the rollback list is sized. This is a cleanup with no behavior change.

Today `potentialRollbackValueCount` gets `valueToKeyMap.Count` when `TryGetKeyValueSet` succeeds, or 0 when it fails. The next thing that touches it overwrites it with `mKeyIndexScratchpad.Count`. The comment already says the list is sized by distinct rollback values so that no slot keeps a tag from an earlier key. The early assignment is therefore never read. Someone skimming could still think the map size matters, or "fix" the padding loop to use it. I'll keep the `TryGetKeyValueSet` call only for its out parameter and declare the count where it gets its real value.

Nothing else in this method needs to change. `valueToKeyMap` stays null on failure, and the null check still guards the scratchpad fill. The edge cases are a missing key set, where the count comes out 0 and the rollback list is trimmed to empty, and a map whose distinct count is smaller than its size. In a separate cleanup, the parameterless `CombineValues` now delegates to the `CombineValues(this.Count)` overload instead of repeating the XOR loop. A test should pin down that the rollback list's length equals the distinct scratchpad count and that stale tags from a previous key don't survive.